In the graph devices grid, the Plot check boxes do not respond properly to clicks when the program runs under Mono. A click on a box does not change that device's plot visibility at once; the new state seems to arrive only on the next click, so the graph lags one step behind what the user did. Each click on a Plot box should tick or clear it immediately and update the plot right away. The leftover console tracing from investigating this should also go, so normal runs stay quiet.

Right now the Plot column is an editable check box column. CurrentCellDirtyStateChanged commits the edit as soon as the cell is dirty, so CellValueChanged should follow the click and, when _internalUpdate is false and the column is Plot, call UpdateDevicePlotVisibility. CellClick holds Console.WriteLine tracing plus a deferred EndEdit via BeginInvoke, and SelectionChanged holds only Console.WriteLine tracing. From that tracing, the grid's own check box edit under Mono seems to reach the cell's Value only at the next click. So CellValueChanged runs late or carries the old value, and the commit-on-dirty approach, which is the usual fix on .NET, does not help here.

Pushing harder on the built-in edit with more EndEdit or CommitEdit calls depends on behaviour Mono does not seem to honour. I'd rather take the edit away from the grid: make Plot read-only and flip the value myself in CellClick. I'll guard on e.RowIndex >= 0 and e.ColumnIndex == Plot.Index so header clicks and other columns are ignored. I'll set the value to !true.Equals(cell.Value), so a null or unset value counts as unticked and becomes true. Setting Value directly still raises CellValueChanged, so the existing handler keeps driving UpdateDevicePlotVisibility with no other change. I'll set Plot.ReadOnly = true in SelectionChanged, since it probably fires as rows are added, before any click. The CellClick check on Plot.ReadOnly keeps the manual toggle from stacking on a native edit if that has not happened yet. The dirty-state handler can stay; it becomes harmless. I still need to check that nothing else sets Plot.ReadOnly back to false.

A test should click a Plot box once and confirm the value and plot visibility change on that same click. A second click should reverse it. Clicks on the header row or on other columns must leave values untouched.